Several test classes each carry their own private copy of a helper that runs SQL against the server's SQLite database during an app run. The copies differ slightly and drift apart. Tests should share one way to read and write the server's data, and the app's local database too.

Today RouteTests and at least two other test classes each define a static Query(AppRun, string, params object[]). Each one opens a SqliteConnection on run.Server.DatabasePath with pooling off, binds @p0, @p1 and so on, and collects the rows as object arrays. One copy builds the connection string through SqliteConnectionStringBuilder, the others concatenate it, and they use different C# styles. I'm moving this onto the test harness class that already exposes Server, Pick and Answer. A static Query takes a file path, so the same code can also read the app's local database. An instance ServerQuery then just passes Server.DatabasePath. Pooling stays off so no handle keeps the file open while the server or app is using it.

Every call site becomes run.ServerQuery, and the per-class using Microsoft.Data.Sqlite lines go. One notification test compares IPTAL against the string "1". SQLite probably returns an integer column as long, so I'll assert 1L and convert the link ID to a string. The existing tests exercise the new helper as they stand, and they should pass unchanged apart from those fixes.